The spatial data configuration read back from the document gets cut short whenever it contains a '|'. Only the text before the first '|' comes back, so any configuration whose own text includes that character is silently truncated on load. The stored value should be returned exactly as it was stored.

Right now GetStoredValue fetches the "Config" field through the XS manager for SpatialData. If the value is non-empty and contains '|', it splits on '|' and returns only the first piece. A null, empty or pipe-free value is returned unchanged. The split treats '|' as a delimiter after the configuration. But a configuration can legitimately contain '|' in its own text, so a value such as "abc|def" reads back as "abc" and the rest is lost. I'm dropping the split and returning GetFieldData's result directly, null and empty included. Rewriting how StoreValue encodes the text would be a larger change than this needs.

I should check whether StoreValue, or older stored data, appends anything after a '|' that this trimming was meant to discard. If it does, those documents will now return the extra suffix and need a look. A test should store a configuration containing '|' and assert it round-trips unchanged. It should also confirm null and empty values still pass through.